The closure-building helpers in the parser/lexer combinator code keep copying a parameter into a local named `captured` and then passing that local to the `Fn_clo` constructor. It happens in `hm`, `hq`, `hr`, `lDoState`, `lBind`, `lexIf`, `lexZeroOrMore`, `lIgnoreFirst` and `lempty`. The copies do nothing. They make short functions longer, and they make readers wonder whether the copy matters. I want these helpers to pass the parameter straight through, with identical behaviour, in step with the same cleanup in the emitter, parser-support and token-comparison code.

Each of these helpers except `lBind` builds a `Mpl.Run.Fn_clo<object>` from a static function, one captured value and the arity 2. Some wrap that closure in `pBind` or `lBind`, and some return it directly. Each one first assigns a parameter to `object captured` and then passes `captured`. `lBind` is slightly different: it puts `next` and `captured` into an `object[] env` and builds a `Fn_clo<object[]>` with `at`. No function reads or writes `captured` afterwards, so the local is always just an alias.

The reason the copy does no harm is that `Fn_clo` receives the value at construction. The closure holds whatever reference was passed in. It does not hold a C# lambda over a variable that could change later. Because these are plain static methods and nothing reassigns the parameter, passing `parser`, `token`, `function`, `lexer`, `predicate`, `second` or `value` directly gives the closure exactly the same reference. If any of these methods were rewritten later to use a real C# lambda, the question of what gets captured would matter again. That is not the situation here.

I could keep the locals and just rename them, but that keeps the noise. I could also change how `Fn_clo` captures, for example by taking the environment lazily, but that is far outside a readability cleanup. I only inline the copies. The call targets (`ah`, `ad`, `ac`, `ap`, `at`, `au`, `aw`, `ax`, `ay`), the arity, and the order of entries in `lBind`'s env array all stay the same. Keeping the order matters because `at` presumably reads `next` from slot 0 and the lexer from slot 1.

Three functions need a closer look. In `hr`, the early `return pFail` when `anonymous_procname_tok` yields non-null must stay ahead of the bind, and the closure must capture `token`, not `parser`. In `hm` and `hq` the closure captures `parser`. In `lIgnoreFirst` it captures `second`. In `lexZeroOrMore` the same `lexer` is passed both to `lBind` and into the closure, so I have to keep the existing comments about zero matches succeeding and non-advancing lexers looping.

The same pattern is cleaned up elsewhere at the same time, and I keep it consistent there:
- `putBack`, `gn`'s `rest` alias, `pKeep1`, `go`, `pMatchIf` and `pUntil` in the values partial class.
- `pempty`, `pZeroOrMore` and `pZeroOrMoreRest` in the runtime.
- The emitter helpers `eempty`, `kw`, `eDoWriter`, `emitString`, `eTwo`, `eDoIndent`, `emitCloseTag`, `emitQuoted`, `lk` and `ln`.
- `tok_eq`, where the `var v = v2` copy is dropped in favour of testing `v2` directly.

Before finishing I still need to check for any remaining `captured` locals in other generated-style files.

Behaviour does not change, so existing tests should be enough. The parser and lexer tests that matter are the ones that go through `lexZeroOrMore` with zero and with several matches, and through `lIgnoreFirst`. They should also cover `lBind` chaining, where the env order is the risk, and `hr` with and without an anonymous procedure name token. These tests should produce the same tokens and parse results as before.